Code that gets the running PowerPoint application writes it as a bare `PowerPoint.Application`. That name depends on how `PowerPoint` resolves from where it is used: in the task pane host, freeze/unfreeze shapes, keyboard move, mouse scroll, insert guides, agenda sources and footer options. If `PowerPoint` binds to something else, the build breaks or picks up the wrong `Application`. Every one of these call sites should clearly point to the add-in's own application accessor, and nothing about how they behave should change.

Inside `Namespace PowerPoint.TOCV3.UI`, the pane host reads `PowerPoint.Application.ActiveWindow` in `CurrentPane`, `ShowPane` and `HidePane`, and reads `PowerPoint.Application.TryGetActivePresentation` when it builds the view model. The name `PowerPoint` is looked up from the nearest enclosing scope. Here it can bind to our own nested `PowerPoint` namespace, or to the Office interop `PowerPoint` namespace through imports, where `Application` is the COM interface and not our accessor. The fully qualified type `LorviLin.Engine.PowerPoint.TOCV3.UI...` that footer options uses suggests the accessor lives under `Engine.PowerPoint`. So I prefix every use with `Engine.`, which ties lookup to that namespace. I could instead use `Global.LorviLin.Engine.PowerPoint.Application` or an import alias. The `Engine.` prefix is shorter, it reads the same in files inside and outside a namespace block (`FreezeShapes`, `KeyboardMoveHelper`, `MouseScroller` have none), and it adds no new alias for readers to track.

This only changes which name is bound, so behavior should stay the same. `HidePane` still assumes a pane exists, and `CurrentPane` still returns Nothing when there is none. I still need to search the project for any other bare `PowerPoint.Application` and check that `Engine` itself is not shadowed anywhere. The main check is that the project builds cleanly. After that, a quick manual pass: showing, hiding and querying the pane, plus freeze shapes, should act on the active window exactly as before.